When a saved profile is loaded back, several list fields on ProfileExtraTO come back empty or null even though they were written: completedQuests, stats, boosts, inventory and statsByTime. The reader reads every element and then drops the result, so players lose quest progress, stats, boosts and inventory across a save and load. After loading, each of these lists should hold what was stored, added after any entries the object already had, as the other list fields do. The comments on the switches and timelineStatuses cases also describe the old dropping behaviour and need correcting.

Each repeated field in this reader follows one pattern. It makes sure obj exists, takes a local list, reads elements in a loop until TryReadFieldHeader stops matching the field number, and adds each item to that local list. For switches and timelineStatuses the local list starts as obj.switches?.ToList() or obj.timelineStatuses?.ToList(), with a fresh list when that is null. For completedQuests, stats, boosts, inventory and statsByTime the read loop ends with EndSubItem and Add, then break, and nothing stores the local list on obj. The object never sees those elements.

The comments on cases 3 and 4 say entries are reachable only if the object's list was already non-null. That is wrong even for the non-null case, because ToList builds a copy, so filling it never touches obj's list. I assume the five failing cases build their local list the same way, so I need to check that. If they do, these five fields always lose their data, whatever the object held beforehand. That matches the symptom of lists coming back empty after a load.

The fix is to assign the local list back to obj after each of the five loops, which gives the append-then-store behaviour the comments describe. I'll guard the assignment with a null check on the local list to match the surrounding style, even though the list cannot be null at that point after the fallback to a new list. I considered adding to obj's list in place instead of a copy. That would fail when the property is null and would differ from how switches and timelineStatuses behave, so I keep the copy-and-assign form. The comments on cases 3 and 4 should say plainly that the copy is filled and assigned back. I believe those two cases already write the list back further down, but I still need to confirm that before rewording the comments.

On edge cases: a repeated field can appear in more than one run in the stream. Each time its case runs, it copies whatever obj currently holds, including the list assigned by an earlier run, and appends to it, so entries accumulate. Replacing obj's list reference means any outside holder of the old list instance won't see the new entries. That already applies to switches and timelineStatuses, so I accept it. Cases that create obj when it is null still register it with NoteObject before the assignment, so reference tracking is unchanged.

A test should round-trip a ProfileExtraTO with all five lists populated, including nested items, and check that the counts and contents match after deserializing. A second test should deserialize into an object that already has entries in these lists and check that the result holds the old entries followed by the new ones. A third case should cover a source object whose lists are null, to confirm that new lists are created and assigned.